The image-store monitor service saves incoming DICOM objects to the database, but it cannot keep track of the image files it archives for later upload. Nothing records a stored file as waiting for upload, nothing marks it uploaded with a time, and nothing lists files by upload state. The doctor-side service already reads this archive table by patient, study and series UID and by study date (yyyyMMdd), so the monitor has to write those values. Callers also expect a "merge" save entry point that behaves like the existing save. A missing archive database must not break storage.

Today this service class has `m_lngSaveToDB(clsDicomVO, string)`, which writes a DICOM object into the patient, study, series and image levels. It has no way to touch the image archive table `images_archive`. That table lives in a separate data source, which `clsHRPTableService` reaches by setting `m_bytSetOtherDSN` to 1. The doctor-side service now reads `images_archive` through that data source. It counts images per modality and fetches archive rows by patient, study and series. It also has a fallback that matches rows by `studydate` and a `seriesuid like` prefix. So the writer side has to produce rows with those columns filled in and with `hjalririaid_chr` set.

I want one private static helper that runs a parameterized statement against data source 1. It creates as many parameters as values are passed and assigns them in order. It returns either the row count of an execute or a filled `DataTable`. I signal the second case with a one-element `DataTable[]` slot instead of an out parameter, so inserts, updates and selects all share a single `params object[]` signature. Any exception is logged through `clsLogText` and turns into -1. The archive database is optional, and a failure there must never escape into the store path. The doctor-side helper follows the same pattern of logging and returning -1, so failures look the same in both services.

On top of that I need several public operations. The first records a pending file, inserting with `uploadstatus_int` 0. It comes in two overloads. One takes just the instance UID and file name, for callers that have nothing else. The other takes the whole `clsDicomVO` and also writes `seriesuid`, `studyuid`, `patientid` and `studydate`, with the date formatted as `yyyyMMdd` to match what the reader compares against. The second operation confirms an upload: it sets the status to a value the caller passes and sets `archive_dat` to `DateTime.Now`, keyed on instance UID plus `hjalririaid_chr`. The third lists rows with a given status for a given `hjalririaid_chr`, ordered by `instanceuid`, and a thin wrapper lists status 0. I keep the shared column list in a constant so both query paths return the same shape.

The merge save is simply a delegation to `m_lngSaveToDB` for now. According to its summary, the existing save already adds only the levels that are missing and skips what is already there. A separate name lets callers express that intent without a second copy of the logic. Every public member gets `[AutoComplete]` like its neighbours.

There are some edge cases. When the lookup catches an exception and returns -1, the caller's table comes back null, and callers have to check the return code before using it. In the confirm call, status and time are the first two parameters, ahead of the key. Parameters bind by position, so the value order must match the placeholder order exactly, and that is easy to get wrong. Rows written by the short overload have no study date or series UID. The reader's date-and-prefix fallback will not find them, which is acceptable for those callers.

A test should check several things. An insert through the full overload should produce a row whose `studydate` is eight digits and whose UIDs match the VO. Confirming that row should change its status and stamp `archive_dat`. After confirmation the row should no longer appear in the status-0 list, and it should appear in the list for its new status. With data source 1 unreachable, every call should return -1 without throwing. The merge save should return the same result as a plain save.